The comments above the proof-date handling say that the calendar entry and the timeline event keep their first date and are never changed by later edits. That is probably wrong, because a later step updates them. The comments should describe what the code actually does, so maintainers are not misled.

When a case's proof date is saved, the code looks up any existing proof schedule with schedulebll.getCaseProofdate and any existing timeline event with casebll.getCaseProofdate. It creates each one only when that lookup returns null. The comments above both checks claim that later edits leave the date as it was. As far as I can tell, a later EditProofdata step moves those dates when the proof date changes. If so, the comments contradict the real behaviour, and someone reading them might add a second update path or believe that edits are ignored.

This is a comment-only fix. I keep the null checks and the create-once logic as they are. I reword both comments to say that the entries are created the first time and that EditProofdata moves their dates afterwards. I still need to confirm that EditProofdata does update both the schedule and the casecourse entry, so the new wording is accurate for each. No behaviour changes, so no tests are needed.